On the serial instrument download page, Get Data stays clickable while a port search or another download is running. Both use the same cancellation, so a second start can replace the first and leave Cancel unable to stop it. Get Data should be refused whenever anything is running. A Bluetooth LE instrument should also stop counting as ready just because a serial port name is still filled in.

Right now DownloadCommand's predicate only checks HasDriver. The comment above it even says that re-entry during a run is not blocked. Detection is already refused while anything runs, because searches and downloads share the single _cancellation slot. Download needs the same rule, or a download started mid-search overwrites that slot. Adding !IsRunning to the predicate is not enough by itself. When IsRunning changes, the code only re-queries CancelCommand and DetectPortCommand, so the Get Data button would keep its old state. DownloadCommand has to be notified there as well. The derived pages (Irr2 and F125B) have their own CanStart predicates. They need the same !IsRunning check, and F125B's OnBusyChanged must re-query its commands when the page goes busy, not only when it goes idle. I'd rather fix the predicates than add a guard inside DownloadAsync, so the button shows the real state.

Separately, the readiness check returns true whenever SerialSettings.SerialPort is non-empty. That reasoning is probably wrong for a Bluetooth LE instrument, which likely doesn't connect through a chosen COM port, so a leftover port name shouldn't make it look ready. I'll exclude IsBluetoothLe from that clause only and leave the USB HID and Wi-Fi cases as they are. The test should run DetectPortCommand and record DownloadCommand.CanExecute at the moment IsRunning becomes true, expecting false.